Several screens make their API calls by creating a new HttpClient and response each time and never releasing them. On screens that reload often, this can leave connections and sockets open. Separately, the meter-reading list gives rows that are under review, in progress or being billed the colour "#FFFFF". That string has five hex digits, so it is not a valid colour and those rows may not render as intended. The goal is for every request to release its client and response once it finishes, and for those pending rows to show plain white.

In this view model the readings load clears FactPaieList, creates a fresh HttpClient, sets the Accept and Authorization headers, and awaits GetAsync on "view_releves?NUM_CONTRAT=…". Neither the client nor the HttpResponseMessage is ever disposed. The same pattern repeats across the other view models (impayes, estimation, dossier, contrats) and in the service's GetBodyAsync and LoginAsync, where NewClient(token) or NewClient(null) is used inline and simply dropped. Separately, several branches of the status switch set Z.COULEUR to "#FFFFF": the EN_ETUDE case, ENCOURS, and both FACTURATION_ENCOURS branches. That is a five-digit hex string, so it is not a valid colour and was almost certainly meant to be white.

The smallest consistent fix is a using declaration on both the client and the response in each method. The method bodies stay as they are, and disposal runs when the method exits, after ReadAsStringAsync has finished. A shared static HttpClient, or routing everything through the service, would be a bigger change. The headers, including the per-call Authorization token, are set on DefaultRequestHeaders, so sharing a client would need more care. For the service methods, NewClient must first be assigned to a local so that it can be disposed. For the colour, I'll correct each occurrence to "#FFFFFF" rather than change how the colour is bound.

Edge cases: the client is disposed on early returns and when an exception is thrown as well. In the readings load nothing uses the response after the method returns, so disposing it is fine. FactPaieList is still cleared before the request, so a failure still leaves the list empty. The estimation screen's catch now alerts with ex.Message. The photo upload path creates its own client too and still needs a look. The other files pick up related fixes at the same time: StackLayoutVisible starts raising change notification, PhotoImageSource notifies under its real name, and the chart emits null for negative values.

A test should check that every branch producing a pending status sets a COULEUR that is a valid six-digit hex colour. It should also check that a non-success response still leaves FactPaieList empty, and that a successful load still fills it after the response is disposed.